The symbology settings class in the barcode picker accepts values for Enabled, ColorInvertedEnabled, Checksums and ActiveSymbolCounts, and accepts calls to SetExtensionEnabled, but throws everything away and cannot be read back. Settings should be kept and readable so they can be used and checked.

Right now the setters for Enabled, ColorInvertedEnabled, Checksums and ActiveSymbolCounts have empty bodies and there are no getters. SetExtensionEnabled is empty too. Whatever a caller configures is lost, and no code can later find out which symbology options were chosen. I will store each value in a private field, add a plain getter for each property, and have SetExtensionEnabled write into the internal Extensions dictionary under the given key. I keep the NoInlining attributes on the setters, since something probably relies on those calls staying visible.

The fields _enabled, _colorInvertedEnabled, _checksums, _activeSymbolCounts and _extensions still need to be declared in this class. _extensions must be set up before SetExtensionEnabled can write to it. Setting the same extension twice should replace the earlier value, and ActiveSymbolCounts may stay null until it is set. A test should set each property and read back the same value, and should check that SetExtensionEnabled is visible through Extensions, including the overwrite case.